The publisher form falls short in several ways. It keeps no annotations for a page, so titles, positions, descriptions, camera views and links cannot be entered or saved with the publish settings. Picking a publish file from the drop-down does nothing under Mono. The chosen point cloud does not show in its combo box. The potree converter is called without the cloud name, so the output does not land as the page expects. The Folder link does nothing. New files also get a point budget and unit that do not match the other defaults. Fix all of these so a page can be set up, saved and published in one pass.

The publisher writes a new publish XML from a defaults array laid over m_SettingColumns and writes it with its schema. When it loads, it fills the settings controls column by column and skips any column the file lacks. When it saves, it reads the file back, copies the control values into the first row, and writes it again. The file holds only that one settings table. There is nowhere to put the annotations a potree page shows, and the form's DataGridView1 is bound to nothing.

I will add a second table called "annotations" with the columns title, xyz, description, cameraposition, cameratarget and hyperlink. It starts with no rows, and each row will be one annotation. A small shared helper builds it so the new-file path and the load path create exactly the same table. Files written before this change have no such table, so on load I add it only when ds.Tables("annotations") is Nothing, then bind the grid to it. On save I take the grid's DataSource as a DataTable, remove any annotations table the file already has, and add a copy named "annotations". I copy because the bound table belongs to the load dataset and cannot be added to a second dataset directly. If the grid has no table, the save leaves the annotations in the file as they are. A test should cover a round trip: create the file, load it, add a grid row, save, reload, and check that the row is back. It should also load an old file that has only the settings table.

Loading sets cboPointCloud.Text, but the combo is probably a drop-down list, where setting Text to a value that is not in Items shows nothing. I will clear the items, add the folder, and select index 0. The same control style explains the cboInFile problem. Its SelectedIndexChanged handler is empty, all the loading sits in the TextChanged handler, and Mono does not raise TextChanged when a list selection changes. The selection handler will just call cboInFile_TextChanged. I am not copying the loading code into it, because two copies would drift apart.

For publishing, the converter is now run with -o pointing at server\pointclouds\<folder>. I will point -o at the server folder and pass the cloud name with -p, so the converter gives the cloud that name and the page knows which cloud to load. The folder the converter writes into probably follows from that. I still need to check this output location against the converter bundled under potree, and fix the summary comment so it names the flags. The converter still runs with a hidden window and WaitForExit, as now. m_Folder is passed to -p without quotes, so a cloud name with spaces would break the arguments. That needs a check.

LinkLabel1 has no handler here. I will route it to g_Form.LinkFolderClick(txtFolder.Text), the same as the other tools. frmMain will have to return early when the folder does not exist, so an empty path never opens the folder browser.

For the defaults, the budget entry becomes the expression "1*1000*1000" in place of the literal 1000000. I have not worked out what reads this value, and I need to confirm it accepts an expression. The unit entry further down becomes "ft" instead of "feet", which matches the earlier unit entry. The array must still have one value for every entry in m_SettingColumns, so its length stays the same.